The update check never reads the local update record. It looks for a file named without the "Update" prefix, so it wrongly concludes that no record exists, even though the record is opened under the prefixed name. Downloads from the server also fail or hit the wrong path, because the URL is built with a backslash separator. Both update checking and file download should work reliably.

In both places where the update date is read, the existence test calls Dir on WORK_DIR plus the program number plus ".TAM". The FileOpen in the Else branch uses WORK_DIR + "Update" plus the number plus ".TAM". The test and the open therefore refer to different files. Unless a file without the prefix happens to exist, Dir returns "", the empty Then branch runs, and the stored x_udat is never read. If such a file does exist, the open targets a file that may be missing. The fix is to make the Dir path include "Update" so it matches the FileOpen path. I would rather align the check to the file actually opened than rename the open, because the prefixed name is probably what the writer side produces. That still needs a look wherever the record is saved. The same pattern appears twice in this file, and both copies need the fix.

The two WebClient download routines build the address as server & "\" & file. A backslash is not a valid separator for ftp or http URLs, so both should join with "/" instead. If xsvr or xserver already ends in a slash, the result has a double slash. That is probably tolerated, but the configured values are worth checking. A test should confirm that an existing Update<n>.TAM is detected and read, and that the download URL contains a forward slash between the server and the file name.